When an allied ship is upgraded in the middle of a teleport or scale animation, its model's tweens keep running, and the ship can stay stuck in its teleporting state. When the ship is destroyed, its model is left behind in the scene. Upgrades should cleanly reset the model's animations, and destroying the ship should remove its model too.

OnUpgradedToLevel already stops the coroutines and kills the tweens on the transform and on _sonar. It then restarts the loop. But _model has its own move, scale and teleport tweens, and those are left running. Worse, the teleport sequence clears _isTeleporting only in OnComplete. If the restart interrupts it, that flag can stay true for good. The sequence isn't targeted at anything, so it can't be killed by target. I'll call SetTarget(_model) on it so that DOTween.Kill(_model) catches it as well, then reset _isTeleporting by hand after the kill. Keeping a field for the sequence would also work, but targeting fits the Kill-by-target pattern already in use.

On destroy, the model sits under the projectile holder rather than under this GameObject, so Destroy(gameObject) leaves it orphaned. I'll destroy _model.gameObject explicitly. Tests should check that an upgrade during a teleport leaves _isTeleporting false with no live tweens on _model, and that no model remains after the ship is destroyed.